The equipment tooltip mishandles gold and challenger gear when it looks up max-strengthen property values. Those items have no strengthen data, so their stats should fall through to the normal base-value display. Only regular equipment should show strengthen-max values.

In EquipTipCom, when a property key is in equipBaseAndStrengthenPropDict, the code checks whether _itemEquipMeta.Cultivate == 1. If it is, it asks EquipStrengthModel.GetStrengthenPropDict for the prop dictionary at StrengthenLevelMax. The problem is that only the EQUIP item kind has EquipStrengthenDB rows. Gold and challenger gear can still have Cultivate set, so they end up asking for strengthen data that does not exist for them. They should go to the else branch instead. GetEquipMaxScore probably already treats them as having no max level here.

The fix is to also require _itemMeta.Kind == EnumItemKind.EQUIP before taking the strengthen lookup. I'd rather do that than make GetStrengthenPropDict itself tolerate these kinds, because the tooltip is where the wrong assumption sits, and the existing null-conditional check stays as it is. A test should cover three cases: a gold or challenger item with Cultivate 1 shows the else-branch values, a normal cultivable EQUIP still shows strengthen-max values, and a non-cultivable item is unchanged.